Two doc comments in HouseShopScr point to "the first commit's" refusal and edit camera. That is meaningless to anyone reading the code now. The comments on canPay and show should name what they actually refer to, so readers can find the popup and the camera mode without guessing.

The summary on canPay says it returns false "with the first commit's refusal" when the price can't be paid. The summary on show says the house is viewed "with the first commit's edit camera". Both phrases point at history instead of code, so a reader can't tell what refusal or which camera is meant. The rest of each comment is fine. The money-type mapping on canPay (2 is money2, 3 is money3, others money1) and the panning-from-middle note on show stay as they are.

The fix is to name the real things. The refusal is the not-enough-money popup, whose text key is MyTT.bankodutien. The camera is the house-editing camera mode, CameraPlayer.Type_EditHouse. I should still confirm that canPay really raises that popup and that show sets that camera type, so the comments don't make false claims. Only comments change, so behaviour stays the same and there's nothing to test.